Saving a letter through the older letter forms (frm_AN_Send, Frm_AN_Recive) is broken. Those forms raise their save events under the names AN_Send and AN_Recive, which the event type list does not know. The SMS and e-mail notification rows built for a saved event also do not match the event insert, which now records the user's working date before the creation time. Both letter forms should save again. Their events should be logged under the same event types as the newer code, and every SMS and mail notification row should carry that working date, so that a save is not rolled back.

Today Event_Type has ET_AN_Recive and ET_AN_Send but not AN_Recive or AN_Send. frm_AN_Recive calls Event_Save with Event_Class.Event_Type.AN_Recive, and frm_AN_Send probably does the same with AN_Send, so those names do not resolve. I could rewrite every call in the old forms, but adding AN_Recive and AN_Send to the enum as aliases equal to ET_AN_Recive and ET_AN_Send is smaller. It also guarantees that the stored Noe_Event value is the same whichever name a form uses, so reports filtering on the event type see one value.

The second problem is in Mdls_Event. For each user found in S_User_Setting it appends a " Union All Select user, Noe_Event, Code_Event, 0, 1, Getdate(), text" row, strips the leading " Union All " with Mid at 11, and relies on the comment that these rows follow the statement built by Save_Event_SQL. The Event_SQL builders in Cls_C_Andicator_Recive and Cls_C_Andicator_Copy now produce rows in Save_Event_SQL's column order, with @MeDate placed between the constant 1 and GetDate(). Our rows lack that column, so the union's column count no longer matches and the insert fails. I'll insert @MeDate in the same position in all three loops: the two SMS loops using SMS_Copy and the mail loop using Mail_Copy. Missing any one of them would still break that branch. The quote doubling in the text stays as it is.

I still need to confirm that Save_Event_SQL declares and sets @MeDate in the same batch, because otherwise the parameter is undefined. A test should save a received letter and a sent letter with users configured for SMS and mail. It should check that each event row stores the working date and GetDate() in the right columns, and that Event_Type.AN_Recive equals ET_AN_Recive and Event_Type.AN_Send equals ET_AN_Send.